The gadget tests keep a private copy of the resize helper that drives a part's resizer as one recorded build edit. The robot tests already have the same helper, word for word. The two copies can drift apart, and a fix to how a resize drag is simulated would have to be made twice. The gadget tests should use the single shared resize routine from the robot tests. Their behaviour should stay the same: the ramp, rack and cockpit are still resized and checked as before.

Right now the gadget test class has its own static private Resize(Part, Vector3Int). It calls RobotManager.I.TryPrepareBuildEdit, asks inPart.resizer.Resize for the size, commits with TryCommitBuildEdit, steps StandIn three times and returns the size. The robot tests file has a method with the same doc comment and the same body, but it is private to that class. The duplication exists only because neither copy can be reached from the other class. I want one definition so that the way a test simulates a resize tool's drag lives in one place.

The obvious route is to widen RobotTests.Resize from private to internal. Both test classes sit in the Lorbetor.Tests namespace and in the same test assembly, so internal is enough, and nothing outside the tests gets the helper. I could move it into a separate shared helper class, but that adds a file for one method. Since the robot tests already own it and document it, I'll keep it there. Then I delete the gadget copy and change the ramp, rack and cockpit calls to RobotTests.Resize.

The assertions stay as they are. The ramp expects (2, 3, 1) back, with matching mesh collider bounds and snap volume box size. The rack expects (5, 1, 1). The cockpit resized to (4, 1, 2) must place the player scale object's parent at (1.5, 0, 0.5). Passing those unchanged shows the shared helper behaves like the old copy. Separately, the inventory UI test's second page now lists Ramp after HeavyBlock, so that expected list needs updating along with this change.